Minor factions' combat ships in offroad nebula scenarios never move. They keep a zero move speed and cannot go through wormholes, so the factions' ships never meet and a scenario's first stage can't end. They should move and travel like other mobile military ships.

In the ForegroundUnitTypeImmutable setup, a unit type gets BaseMoveSpeed 100 and CanGoThroughWormholes only when DatabaseContent.MobileMilitaryShipTypes flags its ShipType, or when it is a hero ship. The minor factions' combat ships probably aren't in that table, so they fall into "everything else stays where it is." One option is to add each of them to the table. I'd rather match on the ship type's name ending in "CombatShip". That covers every faction's combat ship, including ones added later, without touching DatabaseContent's shared categorization, which other code may read for other purposes. The catch is that any future type whose name ends that way becomes mobile too. I'll update the comment to name the minor factions' combat ships.

The lobby scenario test should pin this down. It can pick a fixed home beside an offroad nebula and wait, up to a bounded number of steps, until the scenario has a second journal entry. Then it asserts there are two such entries and the game is not over, which shows the stage ended before the game was lost.